The registration side of the business layer has almost no automated coverage. Loading and saving registrations, lists and counts, duplicate handling, deletion, automatic pre-registration with card numbers, confirmation mail and SMS, the pre-registration window, participation records, schedules, potential visitors and data cleanup can all regress unnoticed. At least one path is already broken: deleting a schedule entry never removes the row it should. I want tests for these flows against a real database, with each test building its own exhibitions and people so tests stay independent. Any defects the tests expose should be fixed.

The test class already has a blank-filter helper, and the person tests provide `TPersonTests.Mark()` and `TPersonTests.NewPerson`. I reuse them. On top of them I add small local helpers: one inserts an Exhibition row with a unique code and an optional `ExhMaxCurrentCard`, and returns its identity. One saves a registration through `TPersonJoin.Insert`, so the real insert path runs, not raw SQL. One writes Setting rows. Each test that counts registrations creates its own exhibition, so counts like "2 registrations" hold no matter what other tests leave behind.

The real defect sits in `TSchedule.DeleteSchedule`. It runs `delete from TSchedule where ID=...`. The class name has leaked into the SQL: the records live in the Schedule table, keyed by `SchID`. So the call either fails or deletes nothing. I point the statement at Schedule/SchID and keep the existing `EscapeSql` wrapping. The schedule test inserts an entry, lists it by `SchLinkMan`, queues it with `AddToMailTask`, and expects `DeleteSchedule` to report one affected row. Other tests may turn up similar mismatches, and each one will need a look when it fails.

The most delicate case is `TPersonJoin.DeletePerson` with its cascade flag. A plain delete should return 1. When it also has to clean PersonjoinProject, the whole thing should be all-or-nothing. To force the second step to fail, I rename the PsnID column of PersonjoinProject inside the test and restore it in a finally block. Then I assert a return of -1 and that the PersonJoin row still exists. That pins down that a partial failure does not leave the registration half-deleted. The rename is intrusive, and the finally block is what keeps it from leaking into other tests.

`AutoPreRegistByPerson` takes a card in two ways. A person already in PotentialVisitor with card A77 should keep A77, and that potential-visitor row should move to 预登记. A person with no such row should get the exhibition's next card, which I seed as "000500". The exhibition ID should also be added to the person's `PsnExhIDs`. I run one call without a connection string and one with `DataLayerTests.Conn`, so both cases of the same overload are covered. `CheckPreRegistStatus` gets four exhibitions: no settings (0), a window in the future (1), a window covering today (2), and a window in the past (3). The open window ends today, so the boundary check counts the end date as inclusive.

For mail, the confirmation template is written as a gb2312 file, and the Task row points to it. I check that the returned URL lives under /files/DataFile/SendFile/, and that the queued MailTask content file holds the rendered name. For SMS, the task content is the template itself, and the MessageTask row should hold the rendered text. For duplicate handling, I set RepeatSet rules for type 'v', then expect `TreatRepeat` to link an imported registration to the existing person and mark it 正常. `TPersonJoinProject.Add` should stay idempotent per exhibition and person, and it should take the year from the exhibition start date, 2014.

Lastly, the cleanup tests. I make sure a ZipTel row exists for 杭州. `GetNullInfoVisitorList` should then fill the city code 0571 and the zip 310000. `DeleteUnAvailableVisitor` should turn a person in state '0' into 删除. The potential-visitor tests append from SearchTable, count the rows, query them, and logically delete one. The tests assert exact counts only where the data is owned by this test.